The two option-chain helpers in AddinModule no longer work. Both call QuoteMedia's RequestListVBAReturnDataTable for "getoptionchainsymbols" with more trailing empty arguments than that method takes, so the call doesn't line up with its parameter list and the project won't build (or the call can't be resolved). These helpers return the chain's strikes and expiry dates, so spreadsheet users lose those lookups. Both calls should once again match the method's parameters, sending the same symbol, expire, money and callput values as before.

Both call sites in AddinModule pass the request name "getoptionchainsymbols", then four name/value pairs (symbol, expire, money and callput), then a long run of Nothing to fill the unused pair slots. The comment above the first call describes this layout. The trouble is the length of that trailing run. It has two more Nothing values than RequestListVBAReturnDataTable accepts, so the argument list no longer matches the method. Probably the method's parameter list was shortened to a fixed number of name/value pairs and these two callers were never updated. I still need to open its declaration and confirm the exact count before editing.

The fix is to drop the two surplus Nothing arguments at both call sites and leave the meaningful pairs exactly as they are. I could instead change the method to take a ParamArray or optional parameters, which would end this slot counting for good. But that would touch every other caller of the method and its VBA-facing shape, which is more than this problem needs. Trimming the callers keeps the fix local. Before the second call, the defaulting of money and callput to "all" when empty or Nothing stays as it is. The first call's comment also stays accurate, since it only says that the remaining slots are Nothing.

I should also search the project for any other RequestListVBAReturnDataTable calls with the same overlong tail and fix them the same way. A test should call each option-chain helper for a known symbol and check that it returns data, with no argument-count or resolution error. It should also confirm that the symbol, expire, money and callput values reach the request in their original positions.